The search form's Buscar and the option loader in the PGBuscador area each carry their own copy of the code that runs a query and copies the reader's columns and rows into a DataTable. The same read logic should live in one place, so both callers fill their tables identically.

Right now Buscar builds a DataTable by hand. It opens the connection, reads the field names and types from the reader into columns, then copies each row through GetValues into Rows, and only binds tabla to _DGResultados after the using blocks close. LeerOpciones does the same loop almost word for word. Two copies of a reader-to-table loop will drift over time, so I'm putting it in a static Leer(DbCommand) on PGConexion, beside Crear. Leer opens the command's own connection and returns the filled table.

Buscar still builds the WHERE clause and parameters as it does now. It then hands the command to Leer and sets DataSource directly. LeerOpciones becomes a command with _SQL passed to Leer. Leer calls Open on comando.Connection, so callers must not open the connection first. The callers keep ownership of the connection and command through their using blocks, which dispose both after Leer returns. A check should confirm that column names and types, row contents, and an empty result (columns present, no rows) come out as they do today.